When the tree view has nothing selected, or the selected entry is not a TreeItem, looking up the selected stream working copy throws instead of reporting that there is none. Callers should get an empty result in those cases, so that an unexpected selection does not crash the handler.

Right now GetStreamWorkingCopy casts treeView.SelectedItem straight to com.ibm.team.foundation.ui.TreeItem and then reads its Handle. A null SelectedItem passes the cast but fails on the Handle access. Any other item type makes the cast itself throw. Only the last step, the conversion of Handle to StreamWorkingCopy, already uses "as" and yields null. The doc comment even says the method throws in those cases. So the method already returns null when the handle has the wrong type, but it is inconsistent for a missing or foreign selection.

I'll use "as" on the selection too and return null when it isn't a TreeItem. That way every way of not having a working copy yields null, and the doc comment needs rewording to match. Callers probably already have to handle a null result because of the existing "as" on Handle, but I should confirm each call site checks for it. A test should cover three cases: no selection, a non-TreeItem selection, and a TreeItem whose Handle is a StreamWorkingCopy.